Pressing Exit while the console sound is still playing in the entrance hall does not reliably silence it, and the screen does not fade out before the game quits. Exiting should stop any console audio right away and show the fade, so leaving looks and sounds clean.

The current exit test presses Down, then Exit, and checks only that the EntranceHall audio is not playing before it runs the engine. That passes trivially, because nothing was playing to begin with. So it proves nothing about stopping sound, and nothing about the fade. The real case is a long console clip still running when the player exits. I want the test to set up exactly that: give ConsoleController's itsConsoleSoundClip a 60-second clip, send ConsoleStart, and assert that the hall's audio is actually playing before Exit is pressed.

Exit should then stop the audio source and enable the FaderPlane renderer. The Exit handling probably needs to stop the hall audio explicitly and turn on the fader. I still need to check where that logic lives. I'll give Exit 0.2 seconds rather than 0.1 so the fade has a frame to start. The existing checks stay as they are: after EngineHost.Run(2) the engine is no longer running, and the prefs file still contains "CurrentEntry\t2".